The primitive capability flags cover only hit-test, skin, tooltip and one special bit. Renderers and hit-testing need more: opacity, rounding, caps, plastic and contour styles, a mask for controllable primitives, and a selection flag. Without these, lookups can't tell skin-only or selection primitives apart.

Today the enum defines HitTest=1, Skin=2, Tooltip=4 and Special1=1024. The lookup code tests Caps against a Control mask and compares Caps with a Selection value, and neither exists here. I will fill in the single bits from 8 up to 32768 so every flag stays a distinct power of two, and set All=65535 to cover all sixteen. Control is All with Skin cleared, so the test "Caps & Control > 0" passes for any primitive with at least one of the sixteen low bits other than Skin. A Skin-only primitive is skipped by both hit-test and row/column lookup.

Selection=65536 sits just above All on purpose. The "Caps >= Selection" check then holds only for primitives with the selection bit set, whatever lower bits they also carry. The lookup code now uses the name PCaps instead of PrimitiveCaps, so every other caller probably needs the same update.

A test should cover three cases. A Skin-only primitive is never returned by the row/column or point lookups. A primitive with Skin|HitTest is returned. A Selection primitive is hit-tested before the ordinary ones.